Looking up an object by path with a trailing [TEXT] fails when the text itself contains a slash, such as a card whose shown text holds "1/2" or a longer rule. The text should be matched whole, so test scripts can pick out any card by what it shows.

Right now FindObject splits the whole path on '/' first and only then looks for '[' in the last piece. If the shown text contains a '/', the split cuts it apart. The last piece then holds only the tail of the text, so either no bracket is found or the wrong text and name come out, and the lookup misses. TrimEnd(']') also strips every trailing ']', so text that itself ends in ']' loses characters.

I want to pull the bracket text off the whole path before splitting. I take the first '[' (still requiring open > 0 and a closing ']' at the end), keep everything between it and the final character as the shown text, cut the path at the bracket, and only then split on '/'. Removing exactly one closing bracket keeps any inner ']' in the text. One trade-off needs a look: because the first '[' anywhere in the path now starts the text, an earlier path segment whose object name contains '[' would be misread. A test should find a card by text containing '/' and text ending in ']', and check that plain paths without brackets still resolve.